The event binding classes disagree about which XML namespace their elements live in. BridgedEvent_ELEM uses the ECMA-354 application-session namespace. Sibling classes such as NetworkCapabilitiesChangedEvent_ELEM, QueuedEvent_ELEM and DivertedEvent_ELEM each use yet another CSTA namespace. As a result, a message written in the namespace the rest of the library uses does not match BridgedEvent's type name or its child elements, and its fields are not filled in. Every event binding, BridgedEvent included, should recognise and produce elements in the same single namespace so that decoding behaves the same across all events.

Right now BridgedEvent_ELEM writes the ECMA-354 appl_session URI out in full, once in XSD_TYPE and once for each of the fourteen entries in particleInfo. The comment on particleInfo says decodeContent() finds each child by its position in that array. So these qualified names are what incoming child elements get compared against. Any child in a different namespace will not match its slot, and the field behind it, from monitorCrossRefID through extensions, stays unset.

The root cause is that each generated event class carries its own literal namespace string, and those strings have drifted apart. This class says appl_session. The network-capabilities class says ed3/priv2, the queued event says the csta.info 3.1 schema, and the diverted event says plain ed3. Nothing ties them to the namespace the rest of the library actually uses. Fixing one literal would only move the mismatch somewhere else.

I want every qualified name to refer to one shared namespace value: the NS_URI on _accept_call, which the sibling classes are being pointed at as well. It is probably already defined there; if not, it needs to exist before this compiles. I could have added a private static string field inside BridgedEvent_ELEM. That would remove the repetition inside the class, but it would still leave each class with its own copy of the URI, and that is exactly how the drift happened. Pointing at one shared value keeps all the classes consistent from now on.

I must keep the order and the local names in particleInfo exactly as they are. Indexes 0 to 13 are tied to the decode steps, so only the namespace part of each name changes, and the local name "BridgedEvent" in XSD_TYPE stays too. The class is also moving away from the appl_session namespace, so any data still written in that namespace will stop matching. Whatever produces or consumes BridgedEvent messages probably needs a look to confirm it uses the shared namespace. The same rewrite applies to the other event classes. Some of them also drop using directives that are no longer needed, and those files should still compile without them.

A test should decode a BridgedEvent whose children all sit in the shared namespace and check that every one of the fourteen fields is filled in, in schema order. It should also check that XSD_TYPE's namespace equals _accept_call.NS_URI, and that encoding and then decoding an instance gives back the same values. A parallel check on one or two of the sibling events would catch any class that still carries an old URI.